When a CdmaCallInitRequest is serialized and deserialized, as happens when it is saved or passed between processes, its CDMA settings do not survive: protocol, RF band, downlink channel, downlink level, radio configuration, MCC, network ID, system ID and service option. The round trip should restore every one of these values. Related call request blocks need the same fix, so that a stored or transferred test setup comes back intact.

Today CdmaCallInitRequest has only a public parameterless constructor and its own fields. The base class probably implements ISerializable with a protected (info, context) constructor and a GetObjectData method. That means only base-level data gets written and restored, and this class's fields end up at their defaults after a round trip. I plan to add a private deserialization constructor that chains to base(info, context) and reads each field back. I will also implement ISerializable.GetObjectData explicitly, calling base.GetObjectData first and then adding every field under a name that matches its field. Enums are stored with AddValue and read back through GetValue plus a cast. The rest use typed getters: GetString, GetInt16 and GetUInt16.

Relying on plain field serialization would be simpler, but it won't work once the base class controls serialization through ISerializable, so each subclass has to take part. CdmaCallRequest and CallRequest get the same treatment, with their own field sets. CallRequest also needs the System.Runtime.Serialization using directive. Keys have to match exactly between write and read. CdmaCallRequest uses "downLinkChannel" while this class uses "downlinkChannel", so each class must stay consistent with itself. A null downlinkChannel should round-trip as null. A test should build a request with non-default values in every field, run it through a formatter, and check that each one matches after the round trip.